The particle vertex element table in XNACommon.Particles fails to compile now that the project targets the XNA 4.0 framework, because that API no longer accepts the old VertexElement arguments. The particle vertex layout needs to build against XNA 4.0 and keep the same memory layout.

The static elements array describes a particle vertex: a Vector3 position at offset 0, a Single point size at 12, a Vector4 color at 16, and a Vector2 second position channel at 32. Each entry goes through the old six-argument VertexElement constructor, which takes a stream index and a VertexElementMethod. The XNA 4.0 constructor takes offset, format, usage and usage index only. I probably can't keep the old form here, because other files in the same move are switching to the 4.0 model: render state objects, pass.Apply, and VertexDeclaration passed straight into DrawUserPrimitives.

I'm keeping every offset, format, usage and usage index the same, so the layout and elementsize of ten floats stay consistent. Code that builds a VertexDeclaration from this array, or passes these elements to the device, still needs a look and may need the 4.0 constructor or a stride. Also, PointSize and point sprites are gone in 4.0 Reach/HiDef, so the PointSize usage may not work at runtime even though it compiles. That needs checking. A test should build a declaration from the array and confirm the offsets and a stride of 40 bytes.